The work coordinate system object in a channel does nothing today. It has no name, no list of systems and no current system, and offsets go nowhere. Switching the mode raises no notification, nothing is loaded or saved, and tool offsets never reach the work position. Operators need G54–G59 (or a configured list) from the channel's Lua configuration. They need to switch systems and be told of it, to edit public and per-system offsets, and to zero an axis's work position. These offsets must be kept between runs, and the current tool's offset must count in the work position.

Almost every member of WorkCoor is an empty stub today. Name, Tag and Channel return null. WorkCoorType returns null and ignores writes. PublicOffset, CustomizeOffset, PresetOffset, OffsetDelta and PublicOffsetEx neither store nor return anything. The indexer, TryGetMember and TrySetMember resolve nothing. Initialization reports success without reading the Lua environment. Load, Save, Dispose and both events are no-ops. The extendOffsets field is never created, so adding an interpolation offset would throw once AddExtendOffset did anything. The backing fields already exist, so most of the work is wiring properties to them.

Initialization reads `<path>.Coors` as a comma- or space-separated list, defaulting to G54 through G59, and creates a Coor for each name through the indexer. It reads `<path>.Current` for the starting system. If that is missing, it keeps the existing workCoorType when it is a known key and otherwise takes the first key. The path also becomes Name, which probably names the parameter file, and then it triggers Load. I route the indexer and the dynamic member binder through GetItem and SetItem, so there is one place that resolves names. GetItem returns null for a missing or null name instead of throwing. SetItem sets the Coor's Site to this WorkCoor, so each Coor can reach its container. Channel is then just site?.Container as Channel.

The whole offset of an axis is the public offset, plus the customized offset, plus the system's Offset and OffsetDelta, plus every interpolation offset. That last set includes the entries added explicitly and the channel's own components that implement ICoorOffset, such as Tools. I take the union of the two sets so a component registered both ways is counted once. When the object has no site, the channel part is empty instead of null. Putting this in one internal method keeps Coor from doing the sum itself. Tools also needs its current tool, count, indexer, GetOffset and persistence filled in, so that a tool's offset actually contributes.

WorkCoorType raises WorkCoorTypeChanged only when the value really changes, passing the old and new names. The PublicOffset setter copies into publicOffsetEx element by element and stops at the shorter of the two arrays. That way a null or short array from the parameter layer cannot fail or resize the backing array. ClearWorkCoor takes an axis index. It zeroes that axis's public offset, adds the current work position into the current system's Offset, and saves. That probably brings the work position to zero. Dispose guards against running twice and raises Disposed only when disposing is true.

For persistence, Save serializes this object and adds a "Coors" collection with one item per system, each tagged with its Name. Load deserializes the object and then matches items to systems by that name. Items whose names are not configured any more are skipped, so changing the Lua list does not break loading. The test fixture has to point PresistenceService.DataDir at its directory and add 'WorkCoor' and 'Tools' to the channel's motions.

Tests should check several things. The default system keys are G54–G59 and the initial type is G54. Switching to G55 raises the event with "G54>G55". The work position of each system reflects its own offset, the public offset and the current tool's offset. Out-of-range tool indices return null, and edited offsets survive a save and reload. A separate pad-level test with a configured list such as G54,G55,G56 and four tools should show that edits and switching flow through these properties.